The component classes no longer build against the renamed enumeration members. Health values, length unit types and force unit types now use spelled-out names, and the old short or lowercase names are gone. This class should compile again and keep converting lengths to metres and forces to kilonewtons exactly as it does now.

The constructor sets the object's health to OM_HealthType.good. It computes the length factor with JalnoVio.EngrUnits.Length.As(1.0, LengthUnits, JalnoVio.EngrUnits.Length.Type.meter) and the force factor with Force.As(1.0, ForceUnits, Force.Type.kN). The enumerations these refer to have been renamed across the project, so those member names probably no longer exist. Sibling classes spelled the same values in different ways (GOOD, EXISTS, good; m, meter; kN), and all of them are moving to the same names.

The fix is to rename the members here: OM_HealthType.Healthy, Length.Type.Meter and Force.Type.Kilonewton. I am not adding aliases or keeping the old names alive, because the rest of the project is switching to the new ones. The conversion targets stay the same, metres and kilonewtons, so m_LengthFac and m_ForceFac should give identical values. The existing comment about the 0.3048 factor still holds. A test should build the component with feet and a non-SI force unit, then check that a stored value round-trips to the caller's value. It should also check that the default health is Healthy.